Saving an existing component writes a price-history (archive) entry straight from the form on every save, even when the final price stays the same. The entry is also written before the update has run, so a failed save can still leave one behind. A component's history should show one entry per real change of its final price, recording the old price, the new price and the difference, matching what was actually saved.

In the update branch, the form reads `_composantCharge.PrixFinal` into `ancienPrix`. It then calls `_composantService.InsertInArchive(MapArchiveComposant())` and only after that builds the update command and calls `_composantService.Update(command, ancienPrix)`. `MapArchiveComposant` takes the new price from `_prixFinalCalcule` rounded to 6 places rather than from the command being saved. It sets `Variation` as new minus old, and it fills the user, program and machine fields through `Tronque`. So the archive is written unconditionally, ahead of the update, and from a value that may differ from the stored one. `Update` already receives the previous final price, so the service is the natural owner of "archive when the price changes". It can compare old and new on the saved data, and doing it there means the form cannot also insert a copy. I remove the form's archive call and the `MapArchiveComposant` method, and leave a comment saying the service archives price changes against the previous final price.

I still need to check the service's `Update`. It should archive only when the final price really differs, fill `OldFinalPrice`, `PrixFinal` and `Variation` the same way, and respect the truncation lengths the form used (65 for names and program, 35 for user and machine). I also need to see whether `Tronque` is still used elsewhere in the form. Tests should pin down two cases. Saving a component with an unchanged price adds no archive entry. Changing the price adds exactly one entry, with the old price, the new price and their difference.